Design templates across the project name the same editor settings under mismatched enum members. For example, "no edit in expanded view" is spelled DONT_ALLOW_EDIT in some templates and ModeDisabled in others. The help-window position template should use the single agreed name, so its attributes read the same as its neighbours and keep compiling once the old spellings go away.

AutomatedHelpWindowPositionTemplate puts an AlfaDMember attribute on three string fields: windowPos, width and height. Each attribute sets EditInExpand to ExpandEditModes.DONT_ALLOW_EDIT. Other templates in the same effort express that setting as ExpandEditModes.None, replacing both DONT_ALLOW_EDIT and ModeDisabled. The editor-type names are being unified the same way, for example COLOR becomes ColorEditor. This class sets no DesignEditorType, so here only the EditInExpand value needs to change.

I switch each of the three to ExpandEditModes.None. I leave the display names, the binding keys WindowPos, Width and Height, and the Description texts unchanged. I keep the existing typo "Persent" because this task is about renaming identifiers, not about text. Whether the old enum names survive as aliases still needs a look. If they are removed, every remaining use must change. A useful test reads the attributes through reflection and checks that each field reports ExpandEditModes.None and keeps its original key.